The check that a missile leaves level, upright and heading toward the ship's side is written out twice, inline in both the boss tests and the enemy tests. The copies can drift apart. One shared check is wanted so that both tests assert exactly the same condition.

The boss test for the missile wall steps until a "Missile(Clone)" exists. It then runs an inline lambda over every such object. The lambda asserts three things: the absolute value of forward.y is under 1e-4, forward.z is under 1e-4, and the rotated up vector's y is above -1e-4. The enemy missile test in EnemyTests carries the same expression word for word. If anyone tightens or fixes one copy, the other silently keeps the old rule.

I'm moving the check into one internal static helper on EnemyTests and calling it from both places. The shared comment explains that the tolerances exist because of float rounding. A separate shared utility class would also work, but it isn't worth adding for one method. EnemyTests already holds small static helpers such as Count and Gun, and those are probably private. The new helper has to be internal so BossTests can reach it. The assertion itself must stay identical, tolerances included, so neither test changes behaviour.